In the RTK account permission definitions, the local variable holding the top-level RtkAccountManagement permission is called `enableModule`. That name makes it look like a module-enable toggle when it is really the parent "management" permission. Please rename it so the definitions read clearly. Permission names, the state checkers and the hierarchy must stay the same.

In the definition provider, the group gets the RtkAccountManagement.Default permission. It goes into a variable named `enableModule`, and the shared `checker` is added to its StateCheckers. Create, Update and Delete are then added as children of that variable, and each child gets the same checker. The comment already says this variable is the parent permission. The `enableModule` name suggests a feature switch, though. Since the checker is probably feature-based, a reader could think this permission is the switch. That blurs which part gates the module and which part is just the parent grant.

I'll rename it to `management`, to match the RtkAccountManagement.Default permission it holds, and update the three AddChild calls to use the new name. This is only a local rename. The permission names, localization keys, the parent/child structure and the checker on every permission stay as they are, so nothing outside this method needs to change. Existing tests should still show the same permission tree, with each node carrying the checker.